The item collection code in the Xceed.SmartUI namespace is cluttered with casts that no longer do anything. The indexer already yields the item type, yet call sites cast its result to SmartItem, and a paint offset is cast to float needlessly. Remove the redundant casts so the code reads clearly, with no change in behaviour.

Three call sites carry casts that add nothing. When the collection empties its last entry, it casts `this[ Count - 1 ]` to SmartItem before reading `ClickHereItem`. In the insert path, the loop that renumbers later items casts `this[ i ]` to SmartItem before calling `SetIndex( i + 1 )`. In the paint path, the Y argument to `TranslateTransform` carries an explicit `( float )` while the X argument, built from the same `OffsetTransform`, has none. Probably the indexer now returns SmartItem directly and the offset components are already floats, which makes each cast redundant.

I only drop the casts and leave everything else alone: the remove-last-click-here check, the renumbering loop, and the clip save and restore around `DoPaint`. This only compiles if the indexer's return type really is SmartItem, so I need to confirm that. I also need to confirm that `OffsetTransform` is a float type (PointF or similar), so that negating Y still picks the same `TranslateTransform` overload. If Y were an int, that call would still compile, but only through an implicit conversion. No new test is needed. Existing tests of item insertion order, the click-here item, and painting offsets should pass unchanged.